The export/import tests seed the local and web databases with bare rows: clients with only an ID and name, order data with only an ID. Once the test databases enforce the required text and number columns the way the real ones probably do, these inserts are rejected or rely on lenient defaults, so the tests stop showing how the importer treats realistic rows. The seeds should give every required column a value, so the test stands on rows the schema would accept. The expected client results should follow from that fuller data.

The import test seeds three local clients (5, 6 and 8) with only ID and ClientName. It seeds order data 9 with only its ID. On the web side the clients carry ClientTypeID, Locked, Comments, ClientNum and the dates, but none of the contact columns: ContactPerson, Mobile, Telephone, City, Street, IndexCode, Fax and Email. The later run, where the center imports, adds client 11 with just ID, name, type and number. Every one of these relies on the database accepting a missing value for columns the application treats as required. The sibling tests for clients, the center, old documents and transfers are being filled out the same way, so this file has to match. If it doesn't, it will probably be the one that breaks against the stricter schema.

The cause is in the fixtures, not the importer. I could relax the test schema so that these columns are nullable or have defaults. That would hide exactly what we want to check: whether an import copies a full row across without tripping over a required column. So I'll write out each required column explicitly with an empty string. The values don't matter to what the test asserts, and empty text is the cheapest value that satisfies a required text column.

The local clients also need a ClientTypeID and a ClientNum. I'll give each one its own ID as its number, so clients 5, 6 and 8 get numbers 5, 6 and 8. The order data row needs Address, Owner, Telephone, Client, Project, Email, Payment, PaymentAddr and PaymentPhone. That is the same list the transfer and old-documents tests now use. The three web clients in the first run and client 11 in the center run get the eight contact columns. The long web insert is clearer split across two string pieces.

That changes one expectation. The assertion on local clients used IF(ClientNum IS NULL, NULL, IFNULL(Comments, '-')) so that client 6 could print as "6 Old" with no number and no comment marker. Client 6 survives only because its deletion is older than LastDeleteTime. Now that client 6 has ClientNum 6 and still no comment, the guard no longer matters. I'll simplify the query to CONCAT_WS over ID, ClientName, ClientNum and IFNULL(Comments, '-'). The expected row becomes "6 Old 6 -". Client 7 still reads "7 New 77 -" and client 8 still reads "8 Renamed 88 note". Those rows show the web copy winning, including the web's number and comment. Client 5's deletion and stale client 10's omission stay as they were.

The fixture changes must not touch the other checks. These are the order count of 1, with the center's order 9 kept, the LastDeleteTime and LastReceiptTime windows, and the second run. In that run the center takes every deletion except the clients' deletions, and it takes no new clients. Client 11 has to be a valid row for that part to prove anything. If its insert fails, the test can't show that the center skips it on purpose. The seeds for CallDeliveries and WayBills list only a UniqueID and, for the waybill, a BranchID. I'll leave them as they are unless the stricter schema probably needs more, which is worth a look when running the suite.

What the test should pin down after this is the following. The importer deletes logged rows newer than the last delete time and keeps older ones. It applies web updates since the last receipt, overwriting name, number and comment. It skips stale web rows. The center ignores client deletions and new clients. All of this should hold on rows that carry every required column, so a failure points at the importer and not at a thin fixture.